The interactive rotate and scale options in the CAD commands have nothing to call that changes an object in place about a base point. Code that applies an angle or a factor to the current objects through Modify does not build. Picking Rotate or Scale should turn or resize those objects about the chosen origin.

The command loop in another file handles the "Rotate" keyword with c.Modify(current, e => Rotate(e, origin.Point, angle.Number)). The Scale branch probably calls in the same way. Modify takes a callback that changes the entity in place and returns a bool, as the FitTextBetween helper and the inline lambdas elsewhere do. The only geometry helper here is Translate, which returns a new CadEntity. There is no in-place rotate or scale with the bool return that Modify expects.

I plan to add two small private wrappers, Rotate and Scale, next to Translate. They pass through to Geometry.Rotate and Geometry.Scale and always return true, because every selected object should be marked modified. I won't inline Geometry calls at each call site, since the named helpers read like Translate and FitTextBetween. The caller now passes angle.Number, and I assume that value is already in radians, because the wrapper's parameter is radians. A test should check that a line rotated a quarter turn about its start point ends at the expected coordinates. It should also check that scaling by 2 about an origin doubles the distances from that origin.